The logging calls in the SOInteraction code that checks modules received from a gateway refer to task types, such as ETaskType.AGW_Task, that no longer match the names in the ETaskType enumeration. The code should build again, and those module-check messages should still be logged under the gateway category.

When a module arrives from a gateway (CP.Gate.gateName), this code checks its type. If the type is unsupported, it writes a debug message through Logger.LogWrite. If the check throws, it writes an error with ex.Message. Both calls tag the entry with ETaskType.AGW_Task. The neighbouring SOInteraction files have the same kind of mismatch: they use ETaskType.SOInteraction where the enumeration probably now names the member ttSOInteract. So I take it the task-type names were aligned with the enum, and AGW is the gateway member that AGW_Task should map to. I still need to check the enum definition to confirm that.

The fix is a straight rename at each call site. Keeping aliases in the enum would leave two names for one category, and log filtering by task type could then split. The log levels, message text and the try/catch/finally flow stay the same. I still need to search the rest of the project for leftover uses of the old member names. A build is the main check, but a test could also confirm that an unsupported module is logged at Debug level under ETaskType.AGW.